In GetWeekDay, the two scratch variables used to work out the weekday of January 1 are named tmpG and tmpS. Those names give no hint of what they hold, and the explanatory comment has to quote them. A reader checking the calendar arithmetic cannot follow it easily. The variables should get descriptive names. The computed weekday must not change.

GetWeekDay returns 1 for Monday through 7 for Sunday. First it takes (year - 1) % 100 and keeps it in tmpS. Then it adds a quarter of that value and keeps the sum in tmpG. From these and a century term taken from the Gregorian 400-year cycle it finds the weekday of January 1, wday. Finally it offsets by dayOfYear. The logic is fine. The trouble is that tmpS ("Temporary Storage #1") is really the last two digits of the previous year, and tmpG is the dominical-letter value. I'll rename them yearOfCentury and dominicalLetter and update the declaration comments to match.

This is a pure rename, so no expression changes shape, including the integer divisions and the modulo placement. I'll also rewrite the 2024 worked example in the comment to use the new names: yearOfCentury 23, dominicalLetter 28, century term 0, giving wday 1 (Monday). I'm leaving the formula itself alone and not replacing it with DateTime.DayOfWeek, because that would be a behavioural change, not a readability one. Existing tests, or a quick check on a few known dates such as Jan 1 2024 being Monday, should still pass unchanged. A similar bracket-index rename elsewhere fits the same cleanup.